When a checker rejects a hazard notice, the reason they type is lost: the item ends up with an empty refusal reason. When an item is accepted, a reason is written only if none was given, so a real comment is dropped. Both paths should keep the reason the checker supplied.

In the rejection branch, each item gets ISCHECKERCHECK set to false and CHECK_USER_REFUSED_REASON set from filter.Parameter3. The very next statement then sets the same field to null, so the stored reason is always empty before RiskContentState becomes 15 and the rejection notice is routed. In the acceptance branch, items move to state 17, but the guard uses string.IsNullOrEmpty without a negation. That means the reason is written only when Parameter3 is empty, which does nothing useful and discards a real comment.

The fix is small. I drop the stray null assignment and invert the guard, so acceptance writes the reason only when one is given. On acceptance I keep the conditional rather than assigning unconditionally, so an empty Parameter3 does not overwrite a reason already stored. Tests should check that a rejection with a reason keeps that text on state-15 items, that an acceptance with a reason stores it on state-17 items, and that an acceptance without a reason leaves the field as it was.